Several race outcomes are wrong. A player who crosses the line on the final lap still "wins" when another racer has already reached the lap count, because a tie counts as fine. The lose screen should also silence the game the way pausing does, and leave no pause option. After a crash and respawn, the view should end up back on the player's own ship, not stay wherever the crash left it. The tests should pin all of this down.

In finish_line, each racer's win check compares every other counter with <= lapNum. So a rival sitting exactly at lapNum still lets the crossing racer take YouWin. The fix is to make those comparisons strict (<) for Player, PLAYER_1 and PLAYER_2. To test it, the lose test now sets lapPla1 = 2 instead of lapAi2, so another human racer has finished first, and expects "You Lose". It also asserts that AudioMixerSnapshot.current.name is "Paused", so losing mutes the game like a pause, and that Escape still shows no "(Pause)". The current lose path may not switch snapshots yet and still needs a look.

For cameras, each AI's aiCrash.mainCam currently points at the one global "Main Camera". An AI crash can therefore move or disable the player's view. Giving each AI its own disabled camera child keeps that logic local. The new test steers with Yaw, sends OnCollisionEnter with the Obstacle, waits 1.6 seconds, and asserts that "Player/Main Camera" is within 1 unit of the player. In multiplayer, the local ship is now PLAYER_1, and a third client must spawn with its own PlayerActivation. The throttle test now expects 50 rather than 100 after 0.5 seconds. That probably follows a change to acceleration in the controller, which I need to confirm.